When the colour handler's setup runs a second time on a vehicle, the custom paint stops responding. Moving the colour sliders afterwards no longer changes what the body shows. Setup should be safe to repeat, and the handler should keep tinting the material the renderers actually display.

Today, with instanceMaterials on, each setup call runs CreateMatInstance for every handled material and makes a fresh copy. It then rebuilds handledRenderers by matching each renderer's sharedMaterial against the entry's original material only. After a first call, the renderers already show the first copy, not the original. So a second call finds no match, claims no renderers, and leaves a new copy that nothing displays. Later colour changes go to that orphan copy, and the body stays the same.

My fix has two parts. I make a copy only when matInstance is still null, so the copy the renderers show is kept. I also let the match accept either the original material or the entry's current material from GetMaterial(). The first-match rule through the Contains check stays as it is. I prefer keeping the copy over tearing down and reassigning, because the renderers already point at it and a second copy would also waste a material. A test should show a re-run setup followed by a slider change still tinting the body, for example red at 80 giving 0.8 on the red channel.